The bus guide's helper code is cluttered with conversions that do nothing. Values that are already strings, such as directory names, substrings, trimmed array fields and exception messages, are converted to strings again before use. That noise makes the parsing and file-path code harder to read and review, and it hides what each line actually does. I want this file cleaned up so each expression says only what it needs to. Paths, parsed stop and road data, and logged error text must stay exactly as they are. The same tidy-up is happening across the app's forms.

Almost every method here that touches a data file builds its path the same way. It takes Path.GetDirectoryName of the executing assembly's first module, calls ToString() on the result, and appends a file name such as "\\busdata.txt", "\\transportsg.db", "\\smrt.db", "\\favourite.xml", "\\config.dat" or "\\log.txt". GetDirectoryName already returns a string, so that ToString() is an identity call. The parsing code has the same habit. The road list takes data[i].Substring(4) and Substring(0,3) and wraps each in parentheses plus ToString(). The bus stop list does it with Substring(0,5) and Substring(8). The route parser writes ((temp[i])).ToString().Trim(). The two catch blocks append ex.GetBaseException().Message.ToString() to the error list passed to writeLog.

None of these calls change a value. Substring, Trim, Replace and Exception.Message all return string, and String.ToString() returns the same instance. Each one is only noise, and the extra parentheses make it look as if some conversion or precedence matters when it does not. So I will drop every redundant ToString() and the extra parentheses that went with them. Everything else stays put: the concatenation with the file name, the Substring offsets, the Trim, and the Replace("&amp;", "&").

I could go further while I'm here. I could pull the repeated assembly-directory expression into one shared member, or switch to Path.Combine. That would be a real improvement, but it changes structure across a dozen methods and mixes a refactor into what should be a mechanical tidy. I would rather keep this pass to removals that plainly keep behaviour the same. I'll leave consolidating the path logic for its own change, where it can be reviewed on its own terms.

There is one edge case I need to check. Calling ToString() on a null string throws, while concatenating null with a literal gives just the literal. If GetDirectoryName ever returned null, the old code would throw and the new code would produce a bare "\\busdata.txt". GetDirectoryName only returns null for null input or a root path, though, and FullyQualifiedName of a loaded module is a full file path, so this should not happen in practice. For the substrings and array entries, a null or short value would still fail in Substring or Trim, so failure behaviour is probably unchanged there. The log messages come from Message, which I expect to be non-null, and null concatenates harmlessly anyway.

The same cleanup belongs in the forms and the zoom control, which I'm handling alongside this. There I'm removing casts such as (double) before an int divided by 100.0, where the division already promotes to double, and the (double) casts on Bitmap width and height before multiplying by a double. I'm also dropping the (int) casts on genericObject before string concatenation, which need a look to confirm ToString() on the boxed value gives the same text. Beyond that go the temporary delegate locals that exist only to be passed to Invoke, a duplicated panelScreen0.Visible = false, and a trailing return with nothing after it. None of that touches this file's signatures, so no callers need updating.

A test should confirm the outputs are byte-for-byte the same. A line like "042:Some Road" still gives roadCode "042" and roadName "Some Road". A bus stop field still splits into a five-character Number and a Name from index 8 with "&amp;" turned into "&". Route fields still come out trimmed. Each data path still resolves to the assembly directory plus the same file name. A failed web request still logs the base exception's message text after the "  - " prefix.